Vitality controllers can only be set up on entities whose blueprint already carries one. Parts spawned another way, or whose blueprint lacks a controller, get no vitality handling, and nothing reports when their vitality runs out. The health UI also has no per-controller way to read an entity's object integrity as a fraction, or to decide whether a marker should appear (or stay visible at full health). Controllers also need a vitality scale, and they must fill in vitalities each time the blueprint builds its entity. Controllers should work the same way whether or not the blueprint supplies one.

Today the controller holds an asset, a link to its EntityBlueprintComponent and a depletion delegate, but it has no entity manager, entity or transform of its own. The only usable path is a controller already sitting on a blueprint. Callers that build an entity another way cannot create one with the right context. Nothing gives the UI a normalized integrity value, and there is no hook that runs InitializeECSData when the blueprint finishes creating its entity.

I'll give the controller explicit mEntityManager, mEntity and mTransform fields. I'll keep a parameterless constructor and add one that takes the asset, manager, entity, transform and depletion callback. On top of those, a static TryCreate handles the common case. If there is no asset or no blueprint, it returns nothing. If the blueprint already has a controller, it reuses that one and only subscribes the callback through VitalityDepleted, so existing subscribers stay. Otherwise it builds a new controller from the blueprint's EntityManager, Entity and transform and sets addComponent so the caller knows it still has to attach it. I prefer this over always creating a fresh controller, because replacing the blueprint's own controller would discard its configured state. Both branches then set mEntityBlueprintComponent.

For initialization, ReregisterOnInitializedDelegate unsubscribes OnBlueprintInitialized before subscribing it again. Calling it more than once therefore never stacks handlers. It does nothing when there is no blueprint. The handler refreshes mEntityManager and mEntity from the blueprint before calling InitializeECSData, because the entity can change each time the blueprint rebuilds it.

Integrity is the part most sensitive to edge cases. It returns 1 when the manager is default, when the entity no longer exists, or when it has no ObjectIntegrityComponent. A missing integrity then reads as whole, not as dead, so the marker doesn't flash empty. It also returns 1 when ValueMax minus ValueMin is not positive, which avoids dividing by zero. I am not clamping the result, so a Value outside its bounds would give a fraction outside 0..1. The UI side probably needs to check whether that matters. AllowHealthUI and ForceVisible are plain properties the marker can read. mVitalityScale defaults to 1, can be changed through ModifyVitalityScale, and VitalityDepletedCallback exposes the delegate.

The asset is also gaining a serialized VitalityScale and AllowHealthUi. Whatever creates controllers probably needs to copy those onto the controller, and I still need to confirm where that happens. Tests should check the following:
- TryCreate with a null asset or blueprint yields null and false.
- With an existing controller it returns that instance, reports addComponent false, and appends the callback.
- Without one it builds a controller bound to the blueprint's entity and reports true.
- Integrity returns 1 for a missing entity or component and for a zero range, and gives the expected fraction for a normal range.
- Calling ReregisterOnInitializedDelegate twice still runs initialization only once per blueprint initialization.